The classes for technical-offer scoring still carry the old "zenlelix" prefix. This applies to the per-element bidder score, the per-juror score, the pairwise comparison and the offer element. They inherit from, and refer to, base types named the same way: the object, component, check and action-command types. The rest of the project is moving to the "csi" prefix, so these classes no longer match the base types they depend on, and they cannot build cleanly against them. Rename them, along with every reference they make to the shared framework. Behaviour must not change: type codes, icons and object names stay exactly as they are.

This class represents the score a bidder gets on a technical element. Right now it derives from zenlelixObject. Its constructors take a zenlelixComponent. It overrides zenlelixType, which returns 379, and the comment next to it says that number must agree with the PunteggioElementoOffertaTecnica_insert stored procedure. Its copyFrom casts a zenlelixObject to its own type, and getCheck returns zenlelixCheck.getTrue(). The sibling classes for offer elements (334), juror scores (335) and pairwise scores (337) follow the same pattern. The base framework is being renamed to the csi prefix, so every reference here has to follow or the code will not compile.

I'm treating this as a purely mechanical rename. The class becomes csiPunteggioElementoOffertaTecnica and derives from csiObject. The constructors take csiComponent. The type-code override is renamed to csiType, and setDefault calls it when fetching the template through component.getObject. copyFrom and getCheck switch to csiObject, csiCheck and csiObject.checkMode. I'm also updating the doc comments that point at the juror-score class, so they name csiPunteggioOffertaTecnica. I could leave aliases or wrapper types under the old names, but that would keep two vocabularies in use. The sibling classes are all being renamed directly in the same way, so I'll match them.

Some things must not move. The literal 379, the icon 1117 and the objectName string "PunteggioElementoOffertaTecnica" stay exactly as they are. The number ties to the stored procedure, and the name is probably used for persistence or lookup. The Italian comment on the type code also stays. Since csiType overrides a base method, the rename has to land in the base class at the same moment, or the override will break. Other callers that build these objects or refer to the old names still need a look: factories, places that create objects by type code, and anything that casts.

A test should build each renamed class through csiComponent. It should then confirm that csiType still returns 379, 335, 334 and 337, that objectName and getIcon return the same values as before, and that setDefault still copies from the template the component returns for that code.